When a TIFF image carrying extra samples has no real alpha, the temporary alpha data should end up empty so no soft mask is attached to the page image. Today that clean-up runs deep inside the pixel-conversion routine, where the temporary stream may be null.

Right now the conversion routine that writes `pdfBlockStream` keeps `hasAlphaValue` as a local starting at false. While splitting samples it probably flips this when a non-opaque alpha sample turns up. At its end it calls `tmpReadStream.SetLength(0L)` if no alpha was found. That clean-up depends on the routine being reached at all. It also dereferences `tmpReadStream` without checking it, even though the caller clearly expects `tmpReadStream` can be null. The decision belongs with the caller, right before it tests `tmpReadStream.Length > 0` to decide whether to build `tiffAlphaImageStream` through `CleanPlugin`.

So I am making `hasAlphaValue` a field on `PageEventArgs` that the routine sets. After the switch, the caller truncates the stream only when `tmpReadStream` is non-null and no alpha was found. One catch: with the field defaulting to false, any switch branch that fills `tmpReadStream` without going through the routine now gets truncated too. Those branches need a look, and I must check whether other places assign the field. The field also carries over between calls, so the routine should reset it to false before it scans. Tests should cover an opaque RGBA TIFF, which gets no mask; a TIFF with real transparency, which keeps its mask; and a path with a null `tmpReadStream`, which must not throw, with `deferredLoading` still able to reach the plugin.